GetDiscoveredDevice(index) on Windows treats the index as a peripheral id, not a position, so callers walking discovered devices by position get the wrong device or an exception. Index should mean position in discovery order, with a stable order across repeated scans.

Today discoveredDevices is a Dictionary keyed by peripheralId, and GetDiscoveredDevice passes the caller's index straight in as a key. Its own comment admits this. A caller looping from zero upward only finds a device when some peripheral id happens to equal the position, and otherwise gets a KeyNotFoundException. A Dictionary does not promise any iteration order, so taking the nth entry of it is not a fix. Instead I keep a List<int> of ids next to it and append to it only inside the existing !ContainsKey branch. That way a device seen again in a later scan keeps its place and is never listed twice. The lookup then becomes discoveredDevices[discoveredIds[index]].

An out-of-range index still throws, now from the list rather than the dictionary. ClearDiscoveredDevices, and whatever reports the device count, still need a look so they stay in step with the new list. A test should discover ids that are not 0..n-1, check that each position returns the device seen at that point in discovery order, and check that rescanning a known id does not shift or repeat it.